Two stale-state bugs carry over from a previous level. After one level ends, the next level's shield bar does not show the new fish's full shield. Using map chips to jump to level 20 keeps starfish counts at a live limit left by an earlier level, and that holds level 20 back. Each new level should start clean.

The player fish sets its own Shield from DataMgr when it spawns. The game view's ShieldSlider only updates through GameManager, so when the next level starts, the bar probably keeps whatever value the previous level left it at. The fix that matches how HP is set up is for FishMoveController to push the fresh shield into GameManager.RefreshPlayerShield right after assigning it. Patching the slider from somewhere else would risk drifting out of sync with the fish's actual value. The jump to level 20 happens in GiftView's start button: it spends 4 map chips and sets CurrentLevel to 20. It never clears gamedata.Fishlist, though, so a starfish entry left at 3 stays capped. I'll zero every Fishlist entry there, not just the starfish slot, so no other fish kind stays stuck either.

In the tests, I'll play level 3 after a finished level, skip the speed view, start the level, and then assert that the shield slider reads exactly 1. That value has to be followed by a newline so it can't match a longer number. In the map-chip path, I'll preset Fishlist[6] to 3 before clicking GiftView's StartBtn and assert that it becomes 0. The existing checks that MapChip ends at 0 and the level ID is 20 still hold.